After a call is picked up, the queue view's State column should show the server's own wording for the call state, such as "Connected", rather than the short state code. The interaction test should confirm this so a regression in the visible state text gets caught.

The test raises an incoming call for alice and picks it up. It then checks that the interaction's State reaches "C" before it goes on to hold. That only covers the model's short code. It says nothing about what the user sees in the queue list. The visible column is bound to the Eic_CallStateString attribute, which carries the server's text. If that attribute isn't forwarded, or the column reads the wrong value, the list could show blanks or codes and the test would still pass.

So right after the pickup I'll find the page's single QueueListView. I'll take the QueueListItem whose ID.ID matches the call's Id, and the QueueColumn whose Attribute is "Eic_CallStateString". Then I'll wait with Until for that subitem to read "Connected". Until is needed because the list probably updates asynchronously after the state change. I'm picking the item by the call's id, not by its position, so it stays stable. The hold step then runs on unchanged.